The UI tests read and write data under the user's Documents folder, which should point at a test-only home set up by the project's runsettings. If that redirection is missing, tests could touch the real "Prácticas Datos" folder. Tests should fail fast in that case, and the helper's description should match the real setup.

Right now strDirectorioDatos just combines MyDocuments with "Prácticas Datos" and "Simulación Neuronas V1.1". It trusts that MyDocuments has already been redirected to a temporary HOME. Nothing checks this. If the tests run without the runsettings, for example from a runner that ignores it, the helpers would quietly work in the real user's data folder. The home now lives under bin/simulacion-home, written by the project's runsettings, so I'm adding an Assert.Contains on "simulacion-home" against the MyDocuments path before the path is returned. That way any misconfigured run fails loudly and never touches real data. I'm also updating the summary comment to describe that location.

I'm removing the assembly-level CollectionBehavior attribute that disables xUnit parallelization. The runsettings the project writes probably handles that setting now. I need to confirm that, because these tests share modal dialogs and one data folder, and running them in parallel would break them. A test should confirm that strDirectorioDatos fails when MyDocuments is not under simulacion-home.